The joystick script keeps the last touch position in a field named privTouchPosition, which reads like a misspelling of "previous" or suggests "private". Rename it so the name plainly says what it holds, with no change to how the joystick behaves.

In JoyStickPosition, the private Vector2 privTouchPosition holds the touch position from the previous frame. When firstTouch is false, the drag code subtracts it from newPosition to get the movement, shifts recTransf's localPosition by that difference, and calls JoyStickControl. It then stores newPosition back into the field. The field's meaning is "previous touch", but "priv" reads like "private" or a typo, which slows down anyone reading the drag logic.

I'll rename it to prevTouchPosition. It is a private field, so every use should sit inside this class: the declaration, the subtraction, and the assignment after the firstTouch check. I still want to search the project for the old name, in case a reflection lookup or an editor reference uses the string. Behaviour stays the same, so the existing drag behaviour is what to confirm. The first touch only records the position, and later frames move the stick by the frame-to-frame difference.